The button handler that scans every product to flag which ones have a photo creates database commands and a data reader and never releases them. Over a full catalogue run, this leaves many command objects and an open reader hanging on the shared connection. Each command and the reader should be released as soon as it is done, while the flagging behaviour stays exactly the same.

In ultraButton1_Click, I create a PgSqlCommand over pscConnection to select every codigoproducto and loop over a PgSqlDataReader. Inside the loop, a second command, psc2, fetches the path inside a try/catch. A third, psc3, runs the update setting foto = true where foto = false. None of them is disposed, and neither is the outer reader. Per-row commands pile up until finalization, and the reader stays open on the shared connection after the loop ends. I wrap the outer command and reader in stacked using statements so both close however the loop exits, and psc3 in its own using block.

For psc2 I add a finally that calls Dispose, because psc2 is created in the try whose catch reports ex.Message through AlertasSistema.Error. A finally lets me keep that catch as it is. I should check that psc2 is declared before the try so the finally can see it and it is never null there. If it can be null, the call needs a guard. The update's foto = false filter and the ShowMyImage check stay unchanged. A test should pin down that a repeated run marks the same rows, and that the connection is usable again after the handler returns.